The Switch controller prompt icons sometimes draw at the wrong proportions. Every sprite renderer and UI image under the display except the one named "Controller" should show the custom prompt shader sized to its own sprite, while still carrying both players' colours. Today children with differently sized sprites can end up sharing one width and height, which distorts the prompts.

InitSinglePlayerSpriteRenderers builds one material from the "Custom/SwitchControllerPrompt" shader and sets _Player1Color and _Player2Color on it. It then loops over the child sprite renderers and images, skipping anything named "Controller". Each child gets that same object, and the code writes _Width and _Height from the child's sprite rect onto it. The colours belong on a shared material, but the size is per child. For images the material property probably hands back the shared instance itself, so each write overwrites the last and every image ends up with the final sprite's size. Renderers may copy on access, but I don't want to depend on that.

The fix is to give each child its own copy of the base material, made after both colours are set so every copy inherits them, then write the size onto that copy. I could use a MaterialPropertyBlock for the renderers, but UI images don't support it, and one approach for both keeps this simple. The copies are never destroyed, so whether this runs once or repeatedly still needs a look. A child with no sprite would still throw, as before. A test should check that two children with different sprite sizes keep different _Width and _Height values, and that both still carry both player colours.